The test helper that creates a user always writes the tutorial's kept name straight into the tutorial data. Because of that, no test can check that the tutorial's own name-registration screen is what supplies the name the new account is created with. Tests need a way to let that screen set the name during user creation.

Today NewUser loads the data scene and builds the menu doll manager. It then sets comm.tutorial.dollID.Val to the doll token and comm.tutorial.userName.Val to the name argument before it starts the cUserInitializationRequest. The name therefore never passes through cScrUserNameRegist, and its check and success path are skipped. I'll add an optional Action parameter, nameScreen, and run it at the same point where the name is assigned now. When it is given, NewUser does not write the name, so the screen's own success handling has to keep it. When it is null, the old assignment stays and existing callers are unaffected.

A hook is better than adding a flag that drives the screen inside NewUser. Setting up the UI input and waiting for the kept name are test concerns, and the callback leaves those to the caller. I'll update the doc comment to match. The test should have the screen keep a typed name and then assert that the created user_data carries it. After that it should rename through the same screen once the account is fixed.